The PAdES error codes that reach clients ("PDF_TOO_LARGE", "PDF_INVALID", "STATE_INVALID", "REQUEST_INVALID", "SIGNATURE_INVALID", "CERTIFICATE_REVOKED", "INTERNAL") are typed out as string literals in several places, both in the mock PAdES implementation and in the real one. Nothing ties the two together, so a typo or a rename in one place would quietly make the mock answer differently from the real core. Clients and tests match on these exact strings, so I want each code defined once and shared by both implementations. The codes clients receive must not change.

Today `MockEidPades` builds its failures with inline literals. Prepare returns "PDF_TOO_LARGE" when the input is over `PdfSigning.MaxPdfBytes`. It returns "PDF_INVALID" when the first five bytes are not "%PDF-", and also, with field "fileName", when verify-page is on and the file name is blank, too long or not in NFC. It returns "STATE_INVALID" when there is no signer certificate. The suggestion path returns "PDF_INVALID" for a bad header and "REQUEST_INVALID" for an appearance box that is past page 1 or outside the A4 bounds. Complete returns "STATE_INVALID" for unusable state and "SIGNATURE_INVALID" when the signature does not verify against the stored digest. `RealEidPades` writes its own "CERTIFICATE_REVOKED" and "INTERNAL" in its mapping code and in its fallback for unexpected exceptions.

The cause is simple duplication. Nothing checks that "PDF_INVALID" in the mock is the same token the real core sends, or that tests assert on. I plan to add one static holder of string constants, `PadesErrors`, with `PdfTooLarge`, `PdfInvalid`, `StateInvalid`, `RequestInvalid`, `SignatureInvalid`, `CertificateRevoked` and `Internal`. Each literal will point at it. `ApiError.BadRequest` and `ApiError.Internal` already take strings, so call sites keep their shape, and the optional field argument such as "fileName" stays as it is.

I considered an enum, or turning `EidPadesErrorCode` into the wire value. I rejected both. Clients see strings, and the real mapping still forwards `e.RawCode` unchanged for the revocation-unavailable, internal-state and default cases. An enum would force a conversion at every boundary and could not represent those passthrough codes. `const string` keeps the values identical and still lets the compiler catch a misspelled name. I will also leave the comment in Complete that names STATE_INVALID, since it is still accurate.

For edge cases, the values of the constants must match the old literals character for character, including underscores and upper case. Otherwise clients break silently. In `RealEidPades`, the `Internal` constant applies only when `e.RawCode` is null or empty, or for the catch-all path. A non-empty raw code must still pass through. The revoked case still depends on the inner exception being a `CertificateRevokedException`. The other `CertRevokedOrStale` cases still go to `ApiError.Server` with the raw code. I also need to search for other places that repeat these tokens, such as controllers, client mappings or test assertions, and decide whether they should use the shared constants too.

Tests should pin each constant to its literal value, so that a future rename shows up as a deliberate break. For the mock, they should cover one case per failure path:
- an oversized PDF gives PDF_TOO_LARGE
- a missing header gives PDF_INVALID
- a bad file name with verify-page on gives PDF_INVALID with field fileName
- a missing certificate gives STATE_INVALID
- a page-2 or overflowing box gives REQUEST_INVALID
- corrupted state gives STATE_INVALID
- a wrong signature gives SIGNATURE_INVALID

For the real mapping, tests should check that a revoked inner exception gives CERTIFICATE_REVOKED, that an empty raw code gives INTERNAL, and that an unexpected exception gives INTERNAL with no message.